The order header on Order2 is reached through two different names. Some callers use `Header` and others use the unclear `mhb`. That makes the line-building and invoicing code hard to read and easy to get wrong. Every caller should reach the order header through one meaningful, consistent name, and line creation should keep behaving exactly as it does today.

In this service, a new Comandas_Lineas row created from `Cmd.Lin(1).NewRow` copies Tipo, Salon_Barra, Numero_Referencia and Terminal from `Cmd.mhb`. Its Hora takes year, month and day from `Cmd.mhb.Fecha` and only the time from `Date.Now`. Elsewhere, OrderLineBuilderBase, OrderEntry and InvoiceCommandService reach the same header through `Header`, and Order2's own comparison code uses `mhb`. I am settling on a single public field, `Cabecera`, typed as Comandas_CabeceraRow and set when Order2 binds its header row. It matches the Spanish dataset names and the existing `Lineas_*` members. Keeping either `Header` or `mhb` as an alias would leave the ambiguity in place, so I am moving every use over.

Here the work is purely a rename, and the semantics do not change. Line numbering still uses `Lineas_MaximoValorEntero(1, "") + 1`. The date-from-order, time-from-clock rule for Hora is kept, so a line added at 00:15 on an order dated the previous day keeps that earlier date. I still need to search the project for any remaining `mhb` or `Header` references on Order2, because those will no longer compile. A test should check that a new line copies the four header fields from `Cabecera`. It should also check that Hora combines `Cabecera.Fecha`'s date with the current time across midnight.